Several server-response handlers in the data access layer misbehave. When a call to fetch the automation config or the Nest authorization URL details comes back with no response at all, or with an empty result, the failure is silently dropped: nothing is logged and the user never sees an error. Meanwhile several handlers treat expected statuses such as NotFound, NoContent, Created, NotModified and redirects as server errors, so harmless responses surface as communication failures. After saving the automation config fails, processing also carries on. These paths should report real failures and accept the expected statuses.

Today GetAutomationConfigCompleted and GetOpenAuthorizationURLDetailsCompleted open with a guard that requires both jsonResponseData and its Result to be non-null. If either is missing, the method skips the whole body and returns. There is no logging and no exception is dispatched, so a dropped connection or an empty body leaves the caller waiting with no signal. The same guard also hides the status code whenever Result is null. A NoContent or NotFound response with no body, which the inner checks plainly mean to accept, never reaches those checks.

I want to loosen the outer guard to only jsonResponseData != null. Inside it I read the result string conditionally, as null when Result is null. The parsing branch, OK for the config and OK or Created for the Nest details, then also has to require a non-null string before it calls JsonSerializer.JObjectConvert or JObjectOfNestAuthorizationDetails. Otherwise a bodiless OK would be passed into the converter. I still need to check what the existing code after that inner if does when the status is OK but there is no body, so that the case ends somewhere sensible. For a null jsonResponseData I add an else branch that mirrors the error handling the file already uses. It logs through ClientSideLogger with UserEventType.GetServerResponseNotRecieved, a comment that the response was null, and _url. It then throws a ServerCommunicationException with CustomErrorCodes.ServerCommunicationError via SmartDispatcher.BeginInvoke. I use TargetOperation.GetAutomationConfig and TargetOperation.PostNestAuthorizationURLDetails respectively. Reusing this pattern keeps the error surfacing the same way as every other failure here, rather than inventing a callback error argument.

The second problem is a logic slip repeated in four places, three completion handlers and the generic dictionary Get. Each tests the status with a chain of != comparisons joined by ||: not NotFound, or not NoContent, or not Created, and so on. A status can never equal all of those values at once, so the chain is true for every non-null response. Every status that reaches it is treated as an error and logged, including the ones the list is clearly meant to exempt. The intent is "none of these", which is the same comparisons joined with &&. I keep the list of statuses exactly as it is and only change the connective. Switching to a positive membership check would change more shape than needed.

In the SaveAutomationConfig path, the error branch dispatches the ServerCommunicationException but then falls through to whatever follows the if/else. I add a return there so nothing further runs after the failure has been raised. The surrounding handlers already return early in similar spots.

Edge cases matter. A null Result with OK status must not throw a NullReferenceException. NotFound and NoContent without a body must still take the accepted-status path. Unauthorized stays in the accepted list for the Nest handler. In the generic Get, the OK branch still calls Result.ToString() unguarded. My change there is limited to the status condition, so bodiless OK responses in that method still need a separate look.

Tests should cover several cases. A null jsonResponseData for both the config and Nest handlers should produce a log entry and a dispatched ServerCommunicationException. An OK response with null Result should not call the JSON converters. A NotFound or NoContent response in each of the four status checks should no longer be logged as an error, while a genuine failure such as InternalServerError still is. After the save error is raised, no further processing should occur.